Audit timestamps (CreatedOn, LastUpdatedOn) written into the XML that the business-logic layer builds come out differently depending on the server's or thread's culture. In particular, the AM/PM marker is not stable across locales. This XML is consumed downstream, so the format must be the same everywhere: "yyyy-MM-dd hh:mm:ss tt" with an English AM/PM marker, whatever culture the process runs under.

In this file the XML builder writes CreatedOn and LastUpdatedOn through DateTime.ToString("yyyy-MM-dd hh:mm:ss tt") with no format provider, so the current culture is used. The pattern fixes the digit layout, but the "tt" specifier takes its text from the culture's AM/PM designators. Those can be localized, or empty in cultures that use a 24-hour clock. With an empty marker the 12-hour "hh" value becomes ambiguous. A comment elsewhere already notes that the marker text depends on the thread culture. The fix is to pass CultureInfo.InvariantCulture to both calls and add the System.Globalization using. I considered switching to a 24-hour or ISO format, but that would change the shape of the text the readers of this XML probably expect. Setting the thread culture globally would be broader and more fragile than naming the provider at each call site.

The same pattern appears in several sibling business-logic classes, and they need the same treatment so the whole layer agrees. Any comment that claims the marker follows the thread culture should be updated too. Null dates still produce empty elements, and the other fields are left untouched. A test should format a fixed timestamp such as 14:05:09 on 3 March 2021 under a non-English current culture and expect "2021-03-03 02:05:09 PM". It should also cover a morning time to check that AM appears.